The cristal purchase test waits a fixed 40 frames and then expects the shown cash to read "800". The displayed count climbs to the new total on Unity's realtime clock, not per frame, so the check fails or passes depending on frame rate. The test should be reliable at any speed.

Right now, after the purchase is consumed, the test calls Play.Wait(40) and then asserts that CashText reads "800". The server side is already confirmed by then: Account.Cash is 800 and the QA_Purchase line was logged. The only thing still in motion is the label counting up to the new sum, and that animation runs on Unity's realtime. Forty frames is therefore an arbitrary span of wall-clock time. On a fast runner the label can still be mid-count when the assertion runs.

Lengthening the wait would only move the race somewhere else. Instead I poll with Play.Until until the label reads "800", with a description so a failure still says what never showed up. The polling presumably keeps a timeout, so a label that never reaches 800 still fails. A short comment should note that the count runs on the clock. The same frame-versus-realtime assumption likely appears in other timing tests and is worth a look there too. This test should pin down only that the final shown value matches the new balance.